Every DataContainerProperty has to be built with a read delegate and a relevance delegate, even for rows that never call them. Callers must pass filler lambdas or explicit nulls. Both delegates should be optional, so a property can be declared with only its kind and label.

The constructor of DataContainerProperty takes a kind, a label resource, a label source text, a read function over DataContainerFacts, an isRelevant predicate and an optional sortsRowsByLabel flag. Its doc comment already says the arguments are stored without null checks and that a null delegate fails only when it is invoked. So passing null is already allowed. The signature just does not say so, and callers who need neither delegate have to write it out. I make read and isRelevant default to null, leaving sortsRowsByLabel last with its default of false. I don't add no-op fallback delegates inside the constructor. That would hide misuse and go against the documented behaviour that a null delegate fails only when it is invoked.

One edge case: a caller that passes sortsRowsByLabel by position now has to name it or supply the two delegates first. Existing positional calls keep their order and compile unchanged. Code that invokes read or isRelevant probably needs a look, to confirm that properties built this way never reach it. A test should build a property with only kind and labels and check that construction succeeds. It should also check that the stored delegates are null, which pins down that no silent default is put in their place.